The test helper that signs in through the built program promises to hand back the dashboard text, but callers only need the sign-in to have happened and the saved key to be loaded. The unneeded return value makes the helper's contract misleading. It should only do the sign-in and say nothing about returning the dashboard.

SignIn starts the built Artnet2Twinkly.exe under mono. It waits for the restarted program's dashboard to list the given names, then ends the program's processes. It then loads the key with TwinklyWebApi.LoadFromDisk, populates OwnedProducts and calls Program.SetIsLoggedIn(true). At the end it returns the dashboard string, and its comment says so. The tests use it for its side effects: a signed-in state with the key loaded the way the next start loads it. As far as I can tell, no caller reads the returned text, so that result is dead weight and suggests a contract nobody relies on.

I'll change the return type to void, drop the final return, and trim the "Returns the dashboard" sentence from the comment. The local dashboard value is probably still needed inside, for the wait on the names, so it stays. Before changing it, I'll search the test project for any call site that assigns or asserts on SignIn's result; such a call would stop compiling. No new test is needed. The existing sign-in tests should pass unchanged, which confirms the state they depend on is still set up.